The V711-to-V34 converter file imports many namespaces it does not use: converters for older versions (V31, V32, V40, V41, V401), the PSA exception and logger namespaces, and several V711 and V34 data-object namespaces and aliases. This hides what the file really depends on. It can also cause name clashes as shared V711-to-V34 helpers are added nearby. Only the imports the file actually uses should remain, and conversion results must not change.

The file's header brings in the V34toV31, V32toV31 and V40toV34 converter namespaces. It also imports both the V41 and the V401 CommonOperation namespaces, the V41 Device_Local shortcut namespace, PSAException, the Logger, the V711 Register and Device.List namespaces, and the aliases ContextV34 and ResourceV34. As far as I can tell the code in this file uses only System, the V41toV34 converter namespace, the DeviceV34, sourceDeviceV711 and destDeviceV711 aliases, the V711 Device.Common namespace and AppOption. The rest are probably left over from copying an older converter. They matter more now because sibling converters in the V711toV34 namespaces call a shared Common.CCommon helper. An older CommonOperation namespace could also expose a type with a simple name such as CCommon, and that needs a check before I rely on the new helper resolving cleanly.

I would rather delete the unused directives than keep them and fully qualify every new reference. Keeping them would leave the false dependencies in place and the risk of name clashes open. For each directive I remove, I need to confirm that nothing in the file uses it, including extension methods that a namespace brings into scope. The build will catch missing names, but I still want to check that overload resolution does not quietly change. A test should show that the project compiles and that converting a V711 device to V34 gives the same output as before.